The install manager no longer compiles. This control, and several other screens, refer to install-status, per-step status and SQL server type values by names that do not match the enums the model now defines. Examples are Complete, NotInstalled, Cancel, Error, NotProcessed and MySql. The file also carries a using directive it does not need. I want the project to build again, with every screen showing the same text, visibility and Register/Unregister buttons for each status as before. Nothing about installation behaviour should change. Until this is fixed, nobody can build or ship the installer.

This control reads `_model.InstallStatus` to choose the banner text in `txtUpdate` and to collapse the DB, Security, Web and VirtDir headers. It also maps each per-step `InstallStatus.StatusEnum` value to a resource string, and it picks the Register or Unregister template for the virtual-directory buttons. After each register or unregister attempt, it writes Complete, Error or NotProcessed back into `_model.Status`. Every one of those references uses mixed-case member names such as `ApplicationStatusesEnum.Complete`, `NotInstalled`, `Uninstalled`, `Cancel`, `Error`, `StatusEnum.NotProcessed` and `SQLServerTypes.MySql`. Those names no longer resolve against the enums, so the file fails to compile.

The enums probably now use upper-case names: `COMPLETE`, `NOT_PROCESSED`, `UNINSTALLED`, `CANCELLED` and `ERROR` for the application status, `COMPLETE`, `ERROR` and `NOT_PROCESSED` for the step status, and `MySQL` for the server type. The neighbouring screens show the same drift, and it goes further there. They use several spellings for one idea, such as `Cancelled` and `Cancel`, `Completed` and `Complete` and `Success`, `Failed` and `Error`, and `NotInstall` and `NotInstalled`. I could add aliases to the enums to keep the old names compiling. That would keep the inconsistency that caused the drift, and it would let saved or compared values split across synonyms. So I will point every reference at the one canonical name. I will also leave the enum definitions as they are.

The mapping has to be decided, not only renamed. In this file, "not installed" becomes `NOT_PROCESSED`, because that is the only member meaning "nothing was done". `Cancel` becomes `CANCELLED`. On the step side, each old name has an exact counterpart. One thing to watch is that a switch must not end up with two case labels naming the same member. In the application-status switch here, the five cases map to five distinct members, so it still compiles. It also keeps its current behaviour: the not-installed and uninstalled branches both hide the four headers, and the others leave them alone. In the button switch, `NOT_PROCESSED` and `ERROR` still share the Register branch. That keeps the existing rule that a failed registration offers Register again.

The shortcut and directory handlers need only name changes. Their control flow stays as it is. Complete is still set after the registration try block succeeds, and all five shortcut statuses are still marked Error on any exception. Unregistering still resets statuses to not-processed. I will not reorganise any of this as part of the fix. The `Telerik.Windows.Controls` using can go, because I don't believe anything in this file needs it. If it turns out something does, the build will say so.

Other files need the same treatment. These include the uninstall worker, the install-process control, the main window's startup and update check, and anything else that names these enum members. I also have to check the `UpdateStatus` values, a namespace whose casing seems to differ, and a place where `Resource` may now be ambiguous and need an alias. Anything that persists these statuses, such as the registry load and save, probably stores them by name or by number. I still need to look at whether renamed members change what is written or read back.

The main check is a clean build of the whole solution. Beyond that, a test should pin down the status-to-text helper, so that `COMPLETE`, `ERROR` and `NOT_PROCESSED` return `StatusComplete`, `StatusError` and `StatusNotProcessed`. Another test should confirm that `ERROR` still selects the Register template and handler, the same as `NOT_PROCESSED`. It would also help to check that a status saved and then reloaded through the registry comes back as the same member.